The conversion app wants live progress charts under its progress bar: a ring of succeeded, failed and skipped jobs, plus files completed over time. The preview library already draws such charts, but the app cannot reach them, and duplicating the drawing code is not wanted.

FileciteCharts in the GalroVik.Preview.Views namespace is an internal static class. It draws small vector charts onto a Canvas with brushes the caller supplies, and its Slice record struct, which carries a value, a brush and an optional label and tip, is internal too. The new progress view in the JalmeTra app needs to call AddRing and build Slice values from its snapshot counts. That view probably sits in a separate assembly, so internal visibility blocks it. I could add InternalsVisibleTo or copy the drawing code into the app. Duplicating the geometry would let the two copies drift apart, and InternalsVisibleTo ties two assemblies together by name. The simplest fix is to make the class and Slice public.

Slice is a nested type that AddRing takes as a parameter. If only the outer class became public, the app could not build slices to pass in, so Slice has to become public as well. The drawing logic itself stays as it is. Any other member of the class that is marked internal keeps that access, so I still need to check that AddRing is public. The real test is that the app compiles and renders the ring: an empty ring before the first snapshot, then segments that add up to the fraction of jobs completed.